Stock goes wrong whenever a document is a return. Return-from-use lines take quantity off the stock when they should add it back, and editing or deleting them moves the stock the wrong way too. Return-to-supplier receipt lines are not marked as returns, so a full stock rebuild disagrees with the live figures. An invoice with only services still gets an empty store document and a header amount of zero. Single-invoice mode also skips the checks the batch mode makes. Live stock, rebuilds and reports must agree, and return documents must be stored and counted like every other document.

Today `SabtNewItemMasraf` always calls `MojodiUpdate` with `-TeadadMS`, whatever `BarGhashtMS` says. `SabtEditItemMasraf` moves the stock by `MeghdarSabtEdit - TeadadMS`, and `DelSanadMasraf` adds each line's `TeadadMS` back. All three treat every line as an issue. A return-from-use document is saved through the same path with `BarGhashtMS` true, so it lowers the stock where it should raise it. As I read the stock rebuild, it counts such lines as `- TedadMS + TedadMSBargasht`, so the live figure and a rebuild drift apart after the first return. That is the main cause.

I want one small helper, `MojodiMasraf(TeadadMS, BarGhashtMS)`, that returns the signed stock change of a line: minus for an issue, plus for a return. Insert uses it directly. Edit uses it on the delta `TeadadMS - MeghdarSabtEdit`. Delete uses its negation. The grid-delete path in the document form has to change as well and use the negated helper with the form's `FlagSanadbargasht`. I prefer this to adding `if (BarGhashtMS)` branches at four sites, where the sign is easy to get wrong at one of them. Edit has no return flag among its parameters. Rather than widen a signature that many callers use, I read `BarGhashtMS` back in the same command after the update and take it from `ExecuteScalar`. A null or `DBNull` result counts as an issue. Delete already joins the lines, so it just selects `BarGhashtMS` too and treats `DBNull` the same way.

Receipts have the same gap one level over. `SabtNewItemResid` never writes `FlagKalaBargasht`, although the rebuild appears to split receipt lines on it. A return to the supplier (`NumberNameSanad == 3`) should mark its lines the way its header is marked. The rebuild, the item card and the item report probably join on or count `R_is_oldMS` and `FlagSanadMS`, and they treat null differently from 0, so I write 0 for these on new headers and lines. I also set `NerkhRealMS` and `MablaghRealMS` to 0, the state a rial reset leaves. I still need to confirm those joins in each report. `NameSanadTypeMS` and `NameSanadTypeSubMS` can arrive as null, and `AddWithValue` with a null value leaves the parameter unsent, so they go through `?? DBNull.Value`. Edit currently takes four amounts and throws them away. They should be stored in the real and corrected rate and amount columns, in the order I believe the print form reads them. I need to check that order before relying on it.

`SabtHavalehForFactorSale` takes a number and writes the header before it knows whether the invoice has any goods lines. An invoice of services only ends up with an empty document. The fix is to read the goods lines into a list first. An empty list marks the invoice 0/0 through `SabtNumberSanadAnbarInFactor` and sets `FlagErrAction` from `FlagErrorResult`, as I understand the batch path does, and no document is created. A SQL error while reading the lines now returns before any header exists. The header also gets a new optional `CurSanad` parameter in place of the fixed 0, and the single-mode button runs `CheckMojodiKala` first and passes `CurSandMasraf`. The default of 0 keeps other callers compiling.

Tests should cover these cases. A return-from-use line raises the stock by its quantity. Editing it from 5 to 8 raises the stock by 3 more. Deleting the document or the grid row lowers the stock again. An issue line behaves the opposite way. A return-to-supplier receipt line is stored with `FlagKalaBargasht` true. A services-only invoice leaves no header behind and is marked 0/0. After a mixed set of documents, the live stock matches a full rebuild.